Evolving two grown-up animals only works one way round in practice. When the player taps the squirrel instead of the rabbit and picks the rabbit as the partner, the evolution does not go through with the squirrel as the base. The player should be able to start from either animal of a master's pair. The tapped one is the base and the other is the material, and the breeding should still be recorded for that master pair.

In the current test flow, the helper `evolveAdults` sets every animal on the island to step 3. It then always taps animal 1, the rabbit, and picks the partner from the evolution menu. So only the rabbit-as-base direction is ever exercised. The reverse case, squirrel as base and rabbit as material, probably fails because the code that matches the chosen pair to a master breeding entry or builds the `api_animal_breeding2` request assumes a fixed order for the pair. That code still needs a look, and the fix belongs there so that the pair is matched in either order.

For the test I let `evolveAdults` take the tapped instance id as a parameter, defaulting to 1 so existing callers keep their behaviour, rather than copying the whole menu sequence into a second helper. The new test taps animal 2. It checks that the request sends `base_instance_id` "2" and `material_instance_id` "1". It checks that `AnimalBreedingModel` ends up with master id 1 in `BreedingMasterIds`, the same as the forward case. It also checks that the server's stored `animal_breeding` keeps 2 as the base instance.

An edge case to keep in mind is that the partner pick in the menu uses index 0. With animal 2 tapped, the first candidate should be the rabbit, and I want to confirm that. I also need to check whether the fake server's breeding handler takes the base from the request. If it assumes the pair's order, the final assertion on the stored base would fail for the wrong reason.